Validation and XML loading for the SNMP settings and location data are unreliable. IsValid() reports the whole settings object as valid when any single field passes, so bad user IDs, keys, ports or IPs slip through as long as one value is good. Loading from XML can also go wrong: a comment or stray text between elements can break the load. When a load fails partway, whether from an exception or a location that will not load, change notifications stay switched off afterwards. Validation should require every field to pass, loads should tolerate non-element content, and notifications should always come back on.

IsValid() joins about sixty checks with ||. These cover the twelve SNMPUserId entries, the sixteen SNMPUserAuthorizationKey entries, the twenty SNMPPrivacyKey entries, and the scalar fields from ID through ManagerIP. With || the method returns true as soon as any one check passes, so a single good ManagerIP hides an invalid port or key. A method named IsValid on the whole object should only return true when every part is valid. The fix is to turn each || into &&. The list of checks and the indices stay as they are, so what is checked does not change. Only how the results combine changes. Short-circuiting now stops at the first failure rather than the first success, which is fine because the checks only read values.

The XML loader walks child nodes with foreach (XElement node in rootNode.Nodes()). Nodes() yields every XNode, including text, whitespace and comments. The foreach casts each one to XElement, so any non-element child throws an invalid cast instead of being skipped. Switching to Elements() returns only element children. That matches what the loop body expects, since it reads node.Name.LocalName and passes node to LocationID.FromXml. I prefer this to filtering inside the loop with a type check. Elements() states the intent directly and keeps the body unchanged.

The loader takes a sendNotifications argument. When that argument is false it clears _SendNotification while loading, and it is meant to turn it back on afterwards. Two failure paths skip that restore. The first is the catch block, which sets result = false and leaves _SendNotification cleared. The second is the early return when LocationID.FromXml fails, and the comment there even admits that suppression is not restored. Either way the object is left silently not raising notifications after a failed load, and that is a much harder bug to trace than the failed load itself.

I will put the same restore on both failure paths: if sendNotifications is false, set _SendNotification back to true. This matches what the normal exit probably does, though I should confirm the success path uses the same condition so all three paths agree. A try/finally around the whole load would be tidier. But the catch sits at a different level from the element loop, and the early return sits inside the loop. Reshaping the method carries more risk than adding the two restores where the early exits already are. I will also update the comment on the LocationID path so it describes the new behaviour.

There are a few edge cases. If sendNotifications is true, notifications were never suppressed, so the guard leaves them alone. The restore sets _SendNotification to true, not to whatever it was before. If a caller had turned notifications off on purpose before calling with sendNotifications == false, a failed load now turns them on. That matches the assumption the success path likely already makes, but it deserves a look. Accepting both "LocationID" and "LocationID_LocationID" stays unchanged.

Tests should cover several cases. IsValid() should return true for a fully valid object, and false when exactly one field is invalid, trying at least one array entry and one scalar field. Loading XML that has a comment and whitespace between child elements should succeed. Loading with sendNotifications false should leave _SendNotification true after three outcomes: a success, an invalid LocationID element, and input that makes the try block throw.